The buttons along the top of the mod manager, "Add your mod" and "My site", have no test coverage, so nothing notices if they stop switching tabs or showing their notices. The test classes are also grouped badly: the folder-choice test is really about startup, while the game-type display tests sit under a folder-choice heading. I want both buttons covered, and the tests regrouped so that startup behaviour and header behaviour each have their own home.

Right now StartTests covers launching the tool. FolderChoiceTests holds the test that picks a folder and saves it, the theory that maps GTAIV.exe and EFLC.exe to the DisplayGTAType labels, and the DisplayGTAType3 "could not find" test. Choosing a folder is part of starting up, so I'll fold that test into StartTests. The display-type tests are about the header area, so they move to a new header class. The two new button tests belong beside them. This is only a regrouping; the existing test bodies stay as they are.

Each new test starts a Game with "GTAIV.exe" and answers the startup dialogs with Press("Yes"), Press("Yes"), Press("OK"). Clicking ModManager_GetMods_AddYourMod should leave the "GetMods" tab selected on tabControl1. It should also show "Please check this feature in a couple of days. Still working on it!", so I'll check that exact text. MySiteButton is harder. It shows a message and then probably passes the URL to Process.Start, which Mono can't open and so throws Win32Exception. I'll assert that throw rather than pretend a browser opens, and leave a comment saying why. After the throw, the last message should start with "Website is not done yet". I'll use StartsWith there because I'm not sure of the rest of that text. Checking the message after the exception also confirms the notice appears before the hand-off to the system.